The data-access assembly has been renamed: the datasets the hotel forms bind to now sit under the Obneza.HsHotelDAL namespace, not Obneza.TalvoZoDAL. The registration form's designer code still types its binding sources against the old namespace. The form will not compile against the renamed assembly, and the designer cannot resolve its data sources. The binding sources for rooms, charges, employees, registration groups and reservation forms need to point at the same dataset tables under the new namespace, so the project builds and the bindings keep working.

In this form's InitializeComponent, five binding sources get their DataSource from typeof of a strongly typed DataTable. Those are V_RegistrationFormsbindingSource, ChargesBindingSource, EmployeeBindingSource, V_RegistrationGroupsBindingSource and V_ReservationFormsBindingSource. Each typeof names a fully qualified type under Obneza.TalvoZoDAL. Examples are CommonInfo4HotelDataSet.RoomsDataTable and AccountDataSet.ChargesDataTable under the HotelDAL sub-namespace. EmployeeDataSet.EmployeesDataTable sits directly under the root. The DAL namespace is becoming Obneza.HsHotelDAL, so these references stop resolving. This is the rename itself and not a behaviour change.

The fix is to change the root namespace segment only and keep everything after it the same. HotelDAL stays the inner namespace for most tables, and EmployeeDataSet stays at the root. Adding a using directive would not help, because designer code writes full names in typeof. Hand edits are also safer than regenerating the designer file, which could disturb layout. None of the other properties in InitializeComponent are touched here. The same rename runs through other designer files, such as the housekeeping and cashier forms. Code-behind is affected too: TalvoZoEnvironment becomes HsHotelEnvironment and TalvozoMessage becomes HshotelMessage. So I need to sweep the whole project for leftover TalvoZo references, including any with other casing.

I need to check the edge cases. Table names such as V_ReservationFormsDataTable or RoomsDataTable must exist with the same names under the new namespace; otherwise a rename alone would hide a mismatch. The test is that the solution builds, and the form opens in the designer without unresolved data source errors. At runtime, the grids bound to these sources should still show the same columns.